TLMDColorComboBox can't be created through the VCL class-reference mechanism the way the other palette components can. Streaming or the form designer can't instantiate it from its class reference. It should register and load like its sibling controls do.

TLMDColorComboBox today is only a thin subclass of TLMDCustomColorComboBox with a constructor taking an owner Component. It has no nested ComponentClass descendant and no static constructor. So nothing gives the runtime a class reference that sets FInstanceTypeHandle and overrides CreateInstance. Its unit's initialization is also not forced when the type is first touched. The sibling controls (TLMDComboBox, TLMDImageListBox, TLMDScrollBox, TLMDPanelFill, TLMDStatusBar) each have such a nested class. That class holds a static singleton and a static constructor that runs the component's class constructor. Each control's own static constructor runs its Unit's class constructor.

I'll follow that same pattern exactly rather than invent a separate registration path, so all controls behave alike. The nested class name and its static field name are unclear, but I keep them in the same short form as most of the siblings. Its static constructor triggers the control's type, and the control's static constructor triggers the Unit's type. A test should check three things: CreateInstance returns a TLMDColorComboBox owned by the given owner; the class reference's type handle matches the control; and the unit in ZALNETOR.Vcl.ZALNETORColorComboBox gets initialized.